The end-to-end tests for the books screens stop at the data. They check that an approved purchase invoice, purchase return, sale return, vendor settlement or debit note lands in the list's collection with the right amount and status. They never check that the row the user sees actually shows its number, contact, currency and amount. The purchase invoice list's swipe "Payment Reminder" action, which should save the bill as a PDF, has no coverage at all. Receive Money also needs a test with two cash accounts, so that revising a payment can be checked to keep the line's chosen account. That test needs a way to create a second named cash account.

Today the helper that seeds a cash account on the web always posts "Cash in hand" with code "1001" and discards the response. That serves tests needing one account. A test that revises a customer payment and asserts the line kept "Counter Cash" instead of falling back to the first cash account needs a second account and its server id. I'll give the helper optional name and code parameters defaulting to the current values, so existing callers are untouched. It will return the Id read from the Post result as an int.

For what the rows show, I could assert on each list's bound properties, but that tests the model again, not the template. Instead a shared helper in Books will find, on the shown page, the SfListView whose ItemsSource (as an IList) contains the given row. It collects the texts of every descendant Label whose BindingContext is that row, using FormattedText's string when present, otherwise Text. It then asserts that the expected strings are a subset of those texts. A superset check, not equality, because templates carry extra labels such as dates or statuses that I don't want to pin. Matching on BindingContext keeps labels of neighbouring rows out. The expected amount text, e.g. "150.00", depends on the template's format, so each call site must use what the row renders.

The purchase invoice test then exercises the reminder. It swipes the row by -200 and taps "Payment Reminder" in the SwipeView. It reads the ISave dependency as the host's FileSave and waits until LastPath ends with "PurchaseInvoice-PI-00001-Paper Mill.pdf". It checks that the file begins with "%PDF". That cast assumes the test host registers FileSave with a LastPath property; this probably needs adding or checking on the host side.

Other suites adopt the same row check for sale returns, purchase returns, vendor settlements and debit notes. The settlement uses its generated number, since only its "VS-" prefix is known.